The old-format train project model's default values refer to enum members that are no longer in the current enum definitions. These are `ProjectType.Inspection`, `InputImageType.Image` and `ModelCapacityTypes.Lite`. The project loader therefore no longer compiles against the renamed enums. Legacy projects should again build and load, and the model should default to a one-class classification project with a single input image and small model capacity.

The legacy model under OldModels.TrainModels sets four enum property defaults. `ProjectType` defaults to `ProjectType.Inspection`, `InputImageType` to `InputImageType.Image`, and `ModelCapacityType` to `ModelCapacityTypes.Lite`. The enums have been renamed throughout the codebase, and nearby services already use new names such as `ImageInputType.Single`, `ProjectType.OneClassLearning`, `ErrorBox.Result.OK` and upper-case `SearchFilterTypes`. So these initializers probably point at members that no longer exist. The fix is to retarget them to the current members: `ProjectType.OneClassification`, `InputImageType.One` and `ModelCapacityTypes.Small`. I'm leaving `InspectionType.Classification` as is. I'm updating the defaults rather than adding compatibility aliases to the enums, because every other file is moving to the new names.

One edge case matters for loading. `ProjectType` and `InputImageType` carry `StringEnumConverter` as their item converter. Old JSON that stores these values as strings would only map onto the new names if the strings happen to match, so string deserialization of existing files still needs a look. The defaults only apply when a field is missing from the JSON, and in that case the chosen member decides how a legacy project is interpreted. A test should deserialize an old project JSON with those fields missing and check that the three defaults come back. It should also load a file with explicit values and confirm they parse under the renamed enums.